Tidy up the localization code so it reads clearly and behaves exactly as before. In the loader, the variable named `result` holds the raw JSON text rather than any result, which misleads readers. Clearer names and less ceremony make the code easier to maintain.

`LoadLocalization` reads the configuration localization file into a variable called `result`, deserializes it into a `Dictionary<string, string>`, and falls back to an empty dictionary when the JSON is a literal null. The name `result` suggests the method's return value, but it is really the raw JSON string. Renaming it to `json` is the whole change here. I am not touching the behaviour: the null fallback stays, and malformed JSON or a missing file still throws to the caller, as the existing comment says.

Related files get similar tidying. The assembly-name helper is collapsed into one expression. In the culture provider, the `ICultureProvider` alias and the cast on `_defaultCultureProvider` are dropped. That only compiles if the field's declared type already exposes `CultureInfo`, so I need to check that. No new tests are needed beyond the existing ones still passing: a null-literal file yields an empty table, and bad JSON throws.